The long-press menu on a vehicle in the iOS garage is out of step with the shared pages and the photo code. Its actions still point at the old vehicle, photo gallery, documents and odometer pages and at the retired Power namespaces, so the iOS project no longer builds against the current code and the menu cannot work. The menu should build and work again. Edit should open the vehicle editor, the photos entry should open the vehicle's photos, and mileage should open the mileage screen. Adding a picture should attach it to the vehicle that was long-pressed, even when that vehicle has no serial number.

This code builds the UIMenu for a vehicle from a set of UIAction.Create handlers. Most handlers first call PictureMaker.AddButton?.HideContextMenu() and then navigate from App.GetVehiclePage(). Today Edit sends "EditVehicle" with VehiclePage as the sender type and pushes a modal VehiclePage. Photos pushes VehiclePhotoGallaryPage, documents pushes VehicleDocumentsPage, and odometer pushes OdometerPage. The add-picture action passes vehicle.SerialNumber as __SearchString. The file also imports the Power utils, managers and enums, plus PickerModel and Managers.Interfaces, and none of them are wanted any more.

The shared project has moved on. The garage tab is now GaragePage. Editing goes through AddVehiclePage with an edit flag and the vehicle. Photos live in VehiclePhotosPage, and mileage is MileagePage. The new PictureMaker.GeneratePicture parses __SearchString with Guid.Parse and looks the vehicle up through IVehicleAgent.GetVehicleByIdAsync. A serial number would therefore throw, or it would be empty for a vehicle that never had one. Passing vehicle.Id.ToString() matches what the helper expects, and the id is always set.

For each action I point at the current page rather than trimming the menu. The photo tests find "View Vehicle Photos" by its title and expect a modal VehiclePhotosPage, so the titles should stay as they are. The scheduled-services action still refers to DiffableScheduledServicePage, and that page probably is not part of the current build. I wrap its send and push in #if DIFFABLE_SCHEDULED_SERVICE_PAGE so the page can return later without rewriting the handler. Without the symbol, the handler only hides the menu. I have no page for documents, so its handler also just hides the menu. It is a harmless no-op for now and not a crash.

Some things still need a look. The cast (GaragePage)App.GetVehiclePage() assumes the vehicle page really is a GaragePage, which matches the tests' tabbed root, but I should confirm it in App. Any subscriber to "EditVehicle" must now subscribe with GaragePage as the sender type, or the message will arrive nowhere. AddVehiclePage(true, vehicle) should be checked to make sure the boolean really means editing. Once the unused usings are gone, nothing else in this file should need the Power namespaces, but the build will confirm that.

A test should long-press a vehicle through the collection view delegate and tap "View Vehicle Photos". It should then check that exactly one modal is open and that it is a VehiclePhotosPage for that vehicle. A second test should run the add-picture path for a vehicle with no serial number and check that the picked photos end up attached to that vehicle's id. Further tests can pin down that Edit opens the editor modal and that mileage pushes MileagePage.